PhoneValidator.IsValid returns the opposite of its name: true means the number is wrong. A plausible number such as "+79123456789" counts as invalid. The wanted outcome is that IsValid returns true for acceptable numbers. Both callers and their tests should follow, and an empty phone field should still be allowed.

Today IsValid returns `number.Length <= 2` when the length is within the limit, which is 32 with extras and 16 without. Past that limit it returns true. So "true" means "append the incorrect-phone message", and the library test even carries a comment explaining this. I want IsValid to mean what it says. Within the limit it should return `Length > 2`, and past the limit it should return false. A whitespace-only input goes down an earlier path that already returns false, and the test confirms " " stays false.

Every caller has to be flipped. In the contact-data activity the check becomes "non-blank and not valid", so an empty field is still accepted. PhoneIsWrong becomes "non-empty and not valid", and its doc comment needs updating. The library test should cover "+79123456789" and "89123456789" as valid. It should cover "12", 17 ones and 40 ones as invalid, and 32 ones with extras as valid. The job test should pin down that typing "12" in numberEtv shows the mobilePhoneIncorrect snackbar. That step needs a short comment, because the over-long comment from the previous step would otherwise trigger its own error first.